The grabber code from 074 drives the MiveZa device through our parameter enums, but it uses its own names for many of the same values. Examples are StartRecording and StopRecording for the video commands, OK and NoLicense for the result codes, Brightness and Contrast for the video values, and Up and Down for the top and bottom bar positions. Today that code does not compile against our enums without a rename everywhere. We want the enums to accept 074's names as well, with exactly the same numeric codes. Existing callers and every code already in use must stay unchanged.

The parameter enums already cover everything 074's grabber needs. EISCCallbackValue has ShutdownRequest. The command enum has RecordVideo, PauseVideo, ResumeVideo, StopVideo and MakePicture. The value enum has CameraDevice, VideoPreviewHandle, NumTextRows/NumTextCols, the three video adjustments, VideoInput and the two bar positions. The result enum has Ok and LicenseError, and the string enum has WorkingPath and VideoFilePath. EISCBarPosition has Left, Right, Top and Bottom. So nothing is missing in meaning. The only gap is that the grabber spells these differently, and sometimes oddly, as in MeassurementPicture or MeasurementfileName. Its code would have to be rewritten by hand to use our names.

I could rename our members, but that breaks every current caller. I could add a translation layer in the grabber, but that is a second table to keep in sync. The cheapest fix is C# enum aliases. Each new member is assigned from the existing one (StartRecording = RecordVideo, OK = Ok, SYSTEM_SHUTDOWN_REQUEST = ShutdownRequest, and so on). That way no new numeric code appears and nothing that crosses the DLL boundary changes. I place the aliases after the last existing member of each enum, or, in EISCCallbackValue and the command enum, after the last general member before the measurement block. They reference other members and do not use implicit increments, so they cannot shift anything. The comments about LengthCounterAccuracyLevel staying at 25 and InvalidCommand sitting one below CommandNotYetImplemented stay true. For the image position the grabber uses a separate set of names: Left, Right, Up and Down. For that I add a small enum, EISCImagePosition, whose members are assigned straight from EISCBarPosition, so Up is Top and Down is Bottom.

There are edge cases with duplicate-valued enums. Enum.ToString and GetName on an aliased value may return either name, so any logging or name-based serialization of these enums could print a grabber name where it used to print ours. Those places probably need a look. Enum.GetValues now returns repeated values, so a loop that builds a lookup keyed by value could throw or double-count. A switch with cases for both Ok and OK will not compile, which is acceptable but worth knowing. OK and Ok differ only in case. That is legal, but an Enum.Parse with ignoreCase becomes ambiguous.

The misspellings stay exactly as the grabber writes them. The point is that its names resolve without any edits to its code. The other project touched alongside this also has a name-level adjustment, in the file-search flag it passes to clsFH.SearchFile. Whatever else the grabber references should be checked against the full enum lists before the integration is called done.

A test should pin each alias to its target value, for example StartRecording == RecordVideo, NoLicense == LicenseError and LocalFilePath == WorkingPath. It should also check that every EISCImagePosition member equals its EISCBarPosition counterpart, with Up equal to Top and Down equal to Bottom. Finally, it should assert the existing anchors that must not move: MeasurementPicturePath is 100, CommandNotYetImplemented is -1000, InvalidCommand is -1001, and LengthCounterAccuracyLevel is 25.